The parameter menu form's test suite has no check that saving persists custom payment names, the PLU tare option, the close-tray setting and the report-database cleanup age. A regression in any of these could ship unnoticed, so a test is needed that pins each one down.

The test class drives the form through the `Ok` helper: it changes named controls, then confirms the dialog. Import options already have coverage, but nothing verifies the payment label overrides, the PLU tare checkbox, the close-tray checkbox or the database-reducer age. I want one more fact that sets these controls and then reads back what was persisted. The fields are looked up by control name through `Field<T>`, the same way the existing tests do it, which is better than reaching into any private save routine.

The assertions need to pin a few things down. The text " Coupon " is probably trimmed before it is stored, so `GetLang_Plus("pw_Payment1")` should read back as "Coupon". Payment2, which the test leaves alone, should still fall back to the default `GetLang` value. Enable_PLU_Tare should become false, gen_CloseTray true, and gen_RDRD 30 once the reducer checkbox is on. Whether the age is stored when the reducer checkbox is off is worth a look, but this test only covers the enabled case.